The dragon circling over the city can't be tapped, so players have no way to open its gifts: the dragon's gold and card boxes. A tap on the dragon should open the gift page the same way a tap on a plot opens its page. Drags and taps landing on the UI should not count. When the boxes haven't arrived yet, the tap should do nothing and leave a warning in the log.

Right now DragonFly only moves the dragon around its centre. Each frame it computes a point on the circle of Radius, looks at it and moves there, so nothing reacts to input. I want the tap to behave like the plot tap in SelectLand. OnMouseDown records the mouse position. OnMouseUp ignores the release if the pointer has moved more than UIMgr.Instance.TouchOffset, since that is a camera drag. It also ignores it if UICamera.hoveredObject is not the main camera's object, meaning the pointer is over NGUI, and while UIMgr.Instance.UICamera_is_changing is set. Reusing those checks keeps dragon taps consistent with plot taps and avoids a separate raycast path.

The page shows TickMgr.Instance.dragonGoldBox and dragonMagicBox, so I only open EUIPage.UI_Dragon_Gift when TickMgr exists and both boxes are non-null. Otherwise I log a warning with Log.W and leave the page closed. OnMouseDown/Up probably need a collider on the dragon, and I still need to check that the prefab has one. The card boxes depend on magic card data, including level-0 locked rows filled by Add_Table_info. A test should cover three cases: a tap opens the page, a drag past TouchOffset doesn't, and missing boxes only log.